The shake script's names and comments mislead readers. The field called oldRotation is not a previous rotation. It is the shake offset added to the starting rotation each frame. The summary on Start says the object rests at the parent-space origin, but the script works with world positions. I want the naming and the comment to say what the code actually does, with no change in behaviour.

The field oldRotation is set to Vector3.zero when the shake restarts. On each update it gets a value built from a sine of time times Speed, the curve value, Magnitude, a Perlin-noise vector and RotationDamper. The rotation is then set to Quaternion.Euler(startRotation + oldRotation). So the value is the current offset from startRotation, not anything "old". Anyone reading it would expect a stored previous rotation used for smoothing or restoring, and would get it wrong. I'm renaming it to rotationOffset in the declaration, the reset and the update. It is private, so nothing outside this class should reference it, but I'll still search the project to be sure.

The summary on Start says the rest position is the parent-space origin. The distanceDamper line compares tr.position, which is a world position, against startPos. That suggests the rest point is in world space, so the comment should say world origin. I still need to check Start itself to confirm it sets the world position and not localPosition. If it uses localPosition, the comment was right and the code is what needs a look. Nothing here changes runtime behaviour. A test should check that the rotation still equals startRotation plus the computed offset on every frame, and that the offset resets to zero when the shake restarts.